The gameplay code borrows tile-size constants for numbers that have nothing to do with tiles. Wave time is turned into tenths of a second by multiplying by a half-tile constant, the warrant curve uses the tile size as a seconds value, and a fresh power-up timer is set from another tile constant. Room dimensions, tile counts, entity slots and history lengths are also written as bare 25, 375, 128, 5 and 4. Changing a tile size or room layout would quietly break scoring and timing. The numbers should state their real meaning, and game behaviour must stay exactly as it is.

Right now several sums in the game loop use constants for the wrong purpose. `FinalizeScore`, the wave-end branch of `GameplayUpdate` and the wave-complete popup all convert `wave_timer` to tenths with `wave_timer * TILE_SZH`. The environment warrant subtracts `TILE_SZ` from `wave_timer` and divides by `TILE_SZ`, and the power-up pickup sets `power_timer[p] = TILE_SZ5`. These are seconds and tenths, not tile sizes. They only give the right answer because the values happen to match. The Room comment says half the room is 250 by 150 and rooms are 25 tiles wide, so `TILE_SZ` is 20. I expect `TILE_SZH` to be 10 and `TILE_SZ5` to be 15, and I'll confirm both before I write the literals, so that no value moves.

For these I'll use plain literals: 10f for tenths per second, 20f and 40f in the warrant curve, and 15f for the power-up duration. The warrant code already uses 40f and 0.5f as bare numbers next to the misused constant, so literals fit the nearby code. I could invent new named constants for each, but the tenths factor is tied to the name `tenths` itself, and a constant for it would mostly add noise. The local code style points to literals.

The other kind of number is the inline shape value. `PositionToTile`, `TileToPosition` and `RotToAdjIdx` hard-code 25 for the row stride. The four room-transition loops run to `25 * 15`. `LoadRoomEntities` runs to 128. `BackgroundUpdate` and `UpdateRoomRestore` run to 5, and the end-phase power-timer cap runs to 4. I'll tie these to `Room.WIDTH` and `Room.NUM_TILES`, which Room already uses, and to `Room.MAX_ENTITIES`, `MAX_RECENT_SCORES`, `NUM_ROOM_RESTORE` and `(int)Powerup.NUM`. Any of these that isn't declared yet has to be declared with today's value. The map loader still has its own 375 and 128 loops, which should use the same names so the room shape is defined in one place. The `Adjancet` spelling in the collision helper is worth fixing at the same time. That means changing its callers in the entity and projectile collision code.

The risky spot is the power-timer loop. Changing it from 4 to `(int)Powerup.NUM` is only safe if `Powerup.NUM` is 4 and `power_timer` has that length. If the enum has a sentinel in a different place, the loop range changes. The same applies to `recent_score_fade` and `room_restore`: their array sizes must match the new names. I'll leave `TileToPosition`'s 7 and 12 centre offsets and the 9-entry adjacency loop in `BombExplosion` alone. I'll only rename that loop's unclear `buni` index to `adj`.

Some small cleanups go with this. `GameplayUpdate` and `PauseMenu` each copy `SCREEN_CENTER` into a local `sc_center` just to pass it once, so I'll pass `SCREEN_CENTER` directly. `PositionToTile` can return its expression directly instead of going through `output`. None of this changes behaviour.

Because the goal is no behaviour change, tests should check values, not structure. Banking 3.47 seconds of `wave_timer` should add 34 to `tenths` and leave `wave_timer` at zero. The warrant at `wave_timer` 20 and 40, with `et` at 10 and 30, should give the same outputs as before. A new power-up should start at 15 seconds. Every tile index should survive a round trip through `Room.TileToPosition` and then `PositionToTile`, and `RotToAdjIdx` should still return ±25 and ±1. The room-transition, history and entity loops should still cover exactly 375, 5 and 128 slots.